Throughout the automation code, tuple results from the session and renderer are read positionally as Item1, Item2, and so on. Examples are the QueryRegion results, RaycastGame hits, pick results, GroundBelow, SoundTemplates, SoundEmitters and VideoMemory. A reader cannot tell whether Item1 is a distance or an id without opening the producing method, and a reordered tuple would go unnoticed. These call sites should read the elements by meaningful names. Behaviour must stay exactly the same.

Here the labels branch takes `s.QueryRegion(...).Item2` as the list of found objects. The near-hide raycast loop uses `hit.Item1` as the hit distance and `hit.Item2` as the object id. Nothing local says which element is which. The comparison `hit.Item1 > placement.NearHideDistance` is only correct if Item1 really is metres. Swapping the two elements would make the code silently compare an id-shaped value in the wrong place, or fail to compile in a confusing way. The fix belongs at the source: the producing methods should declare named tuple elements. Then this file reads `.Found`, `hit.Object` and `hit.Metres`. The pick, ground, sound, road and video-memory call sites in the sibling automation files read `Id`/`Point`, `Z`, `Text`/`Source`, `Segment`/`At`, `Index`/`Position` and `Free`/`Total` the same way.

Wrapping the results in new record types would add more churn for no gain. Named tuple elements keep the same runtime shape, so callers elsewhere that still use ItemN compile unchanged. Those callers should probably be swept too. The logic has to stay identical: the 16-step limit, the 2000 ray length, the strict `>` against NearHideDistance, adding the hit to `skipped` when it lies within the near-hide distance, and the radius-150 query capped at 4000. Tests should pin that a hit within the near-hide distance is skipped and the next object returned. A hit beyond it should be kept and its position placed at origin plus the normalised direction times the hit distance.